Smart card encoding in the toolbox misbehaves on both readers. On the contactless reader, any typed key long enough is treated as all FF bytes, so a wrong key is never noticed. Card rejections still count as success, and the hex read dumps the whole buffer. The raw write expects a complete reader command instead of data for the chosen block. On the contact reader, raw data is always written at address 0 as text. Users want the typed key honoured, card errors reported, and raw data typed as hex and written at the chosen address or block.

Today the contactless path ignores what the user types as a key. The key-building helper only checks that the spaceless text has at least nDefaultPinLength * 2 characters and then fills every byte with 0xFF. A card keyed with anything else cannot be opened, and a wrong key cannot be detected. Read and write also check only the SCardTransmit return code. That code says the reader talked to the card. It does not say the card accepted the command. The card's answer is in its status bytes, 90 00 on success, and both paths currently ignore them.

The key helper should parse the text as hex pairs, each two characters through Convert.ToByte with base 16, and keep the length guard so a short key still gives zero bytes. For reads, the status bytes sit at the end of the received count, so I check that recbyterec[recbytetemp - 2] is 0x90. For writes, the reply is just the status, so recbyterec[0] is the byte to check. Reads must also stop displaying the status bytes. The hex form currently converts the full 128-byte buffer and the ASCII form uses recbytetemp. Both should cover exactly recbytetemp - 2 bytes, so the two formats show the same data.

The raw write is the odd one out. It treats strWriteData as a complete APDU in hex and sends it unchanged. It loads no key, only range-checks uiBlock, and ignores nLength and strPin. An empty input also makes sendd[0] throw outside the try. I could keep that design and just document it, but users see a Hex option next to the normal data field, not a command builder. So raw data should mean the block contents in hex. The simplest way is to reuse the text writer rather than copy its header building, key loading and padding. ContactLessWriteData gets an optional byte array that, when given, replaces the ASCII encoding. ContactLessWriteRawData keeps its existing hex parsing in the try block, then hands the bytes over. That leaves one code path that loads the key, builds the FF D6 command, pads to nLength and now checks the status.

The contact side needs matching work. SCWriteRawData should parse hex the same way the PIN echo does, through GetPinByteValue, and write at nAddress instead of a fixed 0. The caller must pass sCInfo's address through. nPinLength is documented as irrelevant, but the contactless key length now matters. The view model should derive it from the PIN text, as half its spaceless length, and the struct comment should describe its real meaning. The write button should send hex input to WriteRawData and other input to WriteData.

Some edge cases remain. Data longer than nLength still throws IndexOutOfRangeException when copied into the command, and shorter data is zero-padded. The comment should say both apply to the byte array too. A key with an odd leftover character just ignores the leftover, because only whole pairs are read. The status-byte index assumes a successful transmit returns at least two bytes, which is probably true for these readers but is worth keeping in mind.

Tests should pin down several things. On the contact reader, a contact raw write of "524157" at address 60 reads back as 52 41 57 in hex. On the contactless reader, a raw write of "524157" to block 5 reads back as those bytes followed by zeros up to 16. A read with key 00 00 00 00 00 00 against an FF-keyed card should report "Failed to Read". The test helper should also compute nPinLength from the PIN the way the encoding page does.